The Records report tests never check how an employee's SSN shows up on the Employee Details report. Test employees are always saved with the blank "___-__-____" placeholder. A test should prove that the SSN is masked while the "mask SSN" preference is on and shown in full while it is off.

Today the test helper NewEmployee in Part3RecordsTests builds a WELVITRAAttendanceEmployee and always sets Ssn to "___-__-____". No test can give an employee a real SSN, so the report's masking of it cannot be tested. I want callers to be able to pass an SSN. The placeholder stays as the default value, so every existing caller keeps its current behaviour unchanged. The ReportsTests employee will get an encrypted "987-65-4321" through BLLGBEUtilities.Encrypt. That matches how the SSN is probably stored, because the report presumably decrypts it before masking. I still need to confirm that in the report code.

The new test switches Reports_Mask_SSN with RecordPreferenceReportSSNChange and reloads the screen. For each setting it checks that the output contains "SSN : XXX-XX-4321" or "SSN : 987-65-4321", and that it does not contain the other form. It saves the original preference first and restores it in a finally block so other tests are not affected.